On the dressing screen, a gamepad player can only move left and right. The d-pad never goes up or down, so it cannot get from the tabs to a page's rows, between rows such as hair colours, dyes and skin tones, or to the stage's buttons at the bottom. The screen is laid out as a grid, and pad players should be able to move through it the way they see it: along a row, and up and down between rows. They should then be able to press A on, for example, a dye to apply it.

The dressing screen hands its selectables to Menu: the item boxes, hair colours, dyes, skin tones, eyes and noses, tabs, and the dropdowns and buttons. Menu places them in a single row a box below the screen laid at the origin, gives each one Navigation.Mode.Horizontal, and attaches a SimpleSelectableMenu. The Grid calls that follow then move every group to its own place: tabs at the top left, each page's rows below them, stage controls along the bottom, and the chooser on the right. The positions get overwritten, but the Horizontal mode stays. That is why the engine's automatic navigation never moves up or down, even though the layout is plainly two-dimensional.

Menu's own placement is useless here, since Grid replaces all of it, and its navigation mode is actively harmful. I could make Menu take a mode argument, but Menu exists for menus laid out in one row, and it is now gaining slider handling of its own. The cleaner option is the smaller function split out of it, Selects. Selects only attaches the SimpleSelectableMenu and leaves layout and navigation to the caller. The selectables then keep their own navigation, which is probably Automatic from the prefabs; I should check that none of them come with a different mode. Automatic navigation could also reach the developer controls, but DisableNotDeveloper hides those outside developer mode. I'll note in the layout comment that automatic navigation now handles both along-row and up/down movement.

The test should open the screen with the pad and press Down three times. That should land on the first dye of the dyes' second row, and A there should put the Carrots ink on CLOTHES. Then Up four times and Right once should select Tabs[1], proving the pad can get back to the tabs.